When the operator's own form id is combined with the ids of group members, the first member's id is glued directly onto the operator's id (12 and 34 become "1234,..."). The list must be properly comma-separated, or lookups hit the wrong or nonexistent subregions.

Right now, when FormId > 0, SubregionIdsAdd starts as FormId.ToString() with no separator. The group loop then appends item.FormId + "," for each member. So the operator id and the first member id run together into one bogus number. The final TrimEnd(',') only removes trailing commas and cannot fix a missing separator in the middle. The cause is that the seed value does not follow the same "id plus comma" pattern as the loop. I want to give the seed the same trailing comma. I could rewrite the whole build with string.Join, or have the loop put the comma before each id. But matching the existing trailing-comma convention is the smallest change, and it lets the existing TrimEnd clean up as it already does.

Edge cases. With only the operator, "12," trims to "12". With no operator and no members, the list is still an empty string. When a region is chosen, the comment says the list is replaced outright, so I need to check that branch still assigns rather than appends. I'll update the comment above the trim so it says the operator also leaves a trailing comma. Tests should check three cases: operator 12 with members 34 and 56 gives "12,34,56", operator alone gives "12", and an empty selection gives "".